Running the tests wipes my saved game. The scene helper clears all prefs before every scene, and that hits the same prefs store the player uses for real play. The tests need their own prefs, kept apart from the user's, that persist between runs.

Today `Play.Scene` calls `PlayerPrefs.DeleteAll()` and then starts the scene. Whatever store `PlayerPrefs` points at by default is the user's store, so every test run erases real progress. I want the whole test assembly pointed at a file in the temp directory before any test touches prefs. A `[ModuleInitializer]` that calls `PlayerPrefs.Load(PrefsFile)` does that. Loading inside `Scene` would not be enough, because a test that uses `Player` or `PlayerPrefs` directly, without going through `Scene`, would still reach the default store. This probably relies on `PlayerPrefs.Load` taking a path, which still needs a look.

Making `PrefsFile` public also lets a test reload the prefs from disk, as a later run would. The test should pin that a treasure taken in st1 is written out, so that after reloading the file and loading st1 again, `Item0` is gone.